When a device's communication settings lack the newer interface, the editor uses the classic communication page no matter what the option says. But the editor's page list still follows the UseClassicComPage option. It can list the simple page, which was never set up, or a missing classic page. The page list should always hold the communication page the editor actually uses.

The Pages getter picks the first entry by checking OptionsHelper.UseClassicComPage. It does this both for devices with a PLC and for the shorter list used without one. The test points to another rule elsewhere: when ICommunicationSettings lacks the newer interface, the editor builds the classic page whatever the option says. In that case the option and the page actually built disagree. With the option off, Pages would list _simpleComPage, which is probably null or unused, and the classic page the user sees would be missing.

I'd rather decide from what was built, so both branches will check whether _classicComPage is non-null. Re-deriving the settings-interface check inside the getter would repeat logic that can drift. Going by the built page keeps the list in step with construction, as long as construction only ever creates one of the two pages. That still needs a look. The test should use a faked device whose settings only implement the older interface, leave the option at false, and assert that ClassicComPage is non-null and is the same object as Pages[0].